The group competition network registration still refers to message commands through the bare `Command` name, while other network code refers to `MsgDef.Command`. These references should follow the same qualified convention so that the command enum they point to is unambiguous and the code keeps building as command references are tidied across the client. Each push message (not-same-country, team invite, state change, member state change, member notify) must still reach exactly the handler it reaches today. There should be no change in game behaviour. Only the way these handlers are registered should change.

Right now this class registers five push handlers with `MessageMonitor.AddMessageEvent`, keying each one by `(int)Command.GROUP_COMPETITION_...`. The not-same-country push only calls `GCompMainLogic.Instance.ToMainViewInvite()`, and its data is never read. The others pass `msgId` and `datas` on to `GCompTeamInviteMgr.ParseTeamInviteAction`, `GCompMainLogic.MsgCome`, `GCompTeamCreationLogic.TeamStatusChange` and `GCompTeamCreationLogic.MsgCome`. Other network classes already use `MsgDef.Command`, for example `GroupMemberCmd` and `GroupPersonalCmd`. So the bare `Command` here is an inconsistency. It probably relies on an import or alias that the wider cleanup stops depending on.

The fix is to qualify each reference as `MsgDef.Command`. I keep the `(int)` cast in this file. Sender-side calls elsewhere can drop their cast, probably because `RequestSender.SendMessage` will take the enum directly. `AddMessageEvent` still takes an int id here, though, and I am not changing its signature in this pass. The same kind of edit touches other callers at the same time: the group secret and chat senders, which use bare `Command`, and `UISecretTip`, whose `ViewID` casts go away. Other files still need a look for leftover bare `Command` uses.

The main risk is that `Command` and `MsgDef.Command` are not the same enum, or do not give these members the same numeric values. In that case handlers would quietly register under different ids and never fire. I need to confirm they are the same type before relying on this. The `DataSyn` registrations are left as they are. A test should send each of the five push ids and check that each is routed to the same handler as before. The not-same-country push should still work when its payload is empty or ignored.